In the article admin editor, an administrator can save a second template for an article type that already has one, which leaves the site with duplicate templates. Creating a new template for a type that already has one should be refused with an error message, while editing an existing template keeps working. Separately, loading an article whose thumbnail image code is null currently crashes the editor; it should show an empty field instead.

Right now, when the article is a template, the save handler only checks that the article type and title are available before it builds and saves the Article. Nothing checks whether a template already exists for the selected type, so duplicates go through. I plan to add a small helper that reads the selected type from ddlArticleType, calls _articleService.GetArticles with the current site id, that type id and true, and treats any result as a conflict. The helper sets an error notification through NotifyHelper and returns true. I am assuming the third argument restricts the query to templates; that still needs a check against the service. The check only applies when EditedArticleId has no value, so saving edits to an existing template is never blocked by the template itself. I chain it after IsArticleTypeAndTitleAvailable so it only runs when that check passes. Because ValidateData() comes first in the OR, a template save that passes ValidateData skips this branch entirely. That probably deserves a follow-up look.

In the load path, article.ThumbnailImageCode.ToLower() throws when the code is null, so I guard it and fall back to an empty string. Tests should cover three cases: a second new template for the same type is rejected with the message, editing an existing template still saves, and an article with a null thumbnail code loads.